When the master plan form opens, its setup never runs. The grids are not built, and the tabs are not pre-selected on first activation. Opening it should load the grids and show the form ready to use, the same as the other selling forms.

In SI_frmMasterPlan, Me_Load calls GridList, GridDetail, GridPR and the rest, and Me_Activated sets sptList and sptMaster tab indexes behind the _ControlCreated check. Neither sub carries a Handles clause, so unless something wires them with AddHandler they are probably never called. I should check the designer and constructor for that, since a second wiring would make the handlers fire twice. Adding Handles Me.Load and Handles Me.Activated is the smallest fix and matches how this subscription is being restored across the selling forms. I'd rather not add AddHandler calls in the constructor.

The first-activation block still depends on _ControlCreated being set inside it, so later activations skip it. A test should open the form and check three things: the grids have their columns, the tab indexes are at their first-activation values, and reactivating does not re-run the tab setup.